When a test job opens a modal dialog that none of the test's registered answers handles, the job stalls. It waits out the full minute before Run gives up, and the dialog stays open and holds the UI thread for the tests that follow, so a single missing answer turns into a cascade of timeouts. Such a dialog should instead be closed promptly and the test should fail at once. The failure should name the dialog's type and title so the missing answer is obvious. The progress dialog that closes itself must be left alone.

Right now Run builds the set of already-open forms by calling ui.Invoke from the test thread, sets active, and only then posts the body with BeginInvoke. The answer loop tries each answer against each open form and records a match in answered. A modal form that nothing matches is never touched, so Run only notices through the 60-second WaitOne and throws a TimeoutException listing Seen and Messages. The dialog is still up afterwards and holds up later tests. The snapshot and the active switch also run on the test thread while the UI thread's polling is live, so a poll can land between them. I'll move both into the posted action, just before body(), so they happen on the UI thread in order with the polling.

In the polling loop, a form that is not in answered, is Modal, and is not a FormArchive gets a per-form tick count in a waiting dictionary. Once it reaches 20 polls I record "TypeName:Text" in unanswered, add the form to answered so it is handled only once, and set DialogResult to Cancel, which ends its modal loop. I exclude FormArchive because it is the progress form that closes itself from its own timer, and it can legitimately stay up longer than that. Non-modal forms are skipped too, since they do not block. Run then checks unanswered before the error check and throws with the names and Messages, passing error as the inner exception. The cancelled dialog will probably make the job itself fail, so I keep that cause attached.

This depends on dialogs really being raised on the UI thread. FormArchive's regex warning should go through Invoke, and its load work should start on Shown, but those changes belong in that form's own file. A test should show that an unexpected MessageBox is cancelled quickly and that the failure names it. It should also show that a FormArchive cancel answer still works once state reads busy.